The welder counting checks for units and education levels sit in their own small test. That test builds two extra welders and only looks at counts right after insertion. It never checks whether the counts follow a welder through an update, for example that clearing a welder's education record drops it from the education count. I want these counts checked inside the existing welder lifecycle test, against the same welder that gets added and then updated. That way the counting behaviour is tied to real state changes, and the suite loses a redundant fixture.

The lifecycle test in this file adds a welder with a code, unit, identity card and, probably, the education id held in its `edu` variable. It then checks the identity-card lookups and calls `UpdateBSWelder` with an object that has no `EDU_ID`. After reloading, it asserts that `stored.EDU_ID` is null. Separately, `WeldersAreCountedByUnitAndEducation` inserts two fresh welders under a new unit, one on guard with an education id and one off guard without it. It asserts a unit count of 2, an education count of 1, and 0 for an unknown unit. Nothing there exercises how the counts react to an update.

Rather than growing the separate test with its own update step, I'll put the count assertions into the lifecycle test at the two points where the welder's state is known. Right after the add and the card checks, `GetPersonByeduId(edu)` should return 1. After the update and reload, `GetPersonByUnitId(unit)` should return 1 and `GetPersonByeduId(edu)` should return 0, because the update nulls `EDU_ID`. The update also sets `WED_IfOnGuard` to false. So the unit count of 1 still shows that off-guard welders are counted, which the deleted test covered through its second welder. The explicit zero for a never-used unit goes away. The education count dropping to 0 still covers the empty result, so I accept that trade-off and remove the standalone test entirely.

The unit and education ids come from `NewId()` in that test, so no other test's rows can inflate these counts. The assertions therefore pin exact values, not lower bounds. It is worth confirming that `Web.BeginRequest()` runs before the post-update counts so they read fresh data. The other test files are being trimmed in the same pass, but this file needs nothing beyond the merged assertions.